The mob registration code names LethalLib types inconsistently. Some places write LethalLib.Modules.Levels.LevelTypes or LethalLib.Modules.Enemies in full, and others use the short names. It should be written one way everywhere, so the registration calls across mobs read alike and are easier to maintain.

The Pipe Eel registration calls Enemies.RegisterEnemy with a short Enemies name. The level argument in the same call is written as LethalLib.Modules.Levels.LevelTypes.None. The Mimic Locker and Shepherd registrations mix the same two forms. Two other mobs spell out LethalLib.Modules.Enemies.RegisterEnemy in full while using a bare Levels.LevelTypes next to it. Since Enemies already resolves unqualified, the LethalLib.Modules namespace is probably in scope already, through a using in each file or one shared across the project. That needs confirming per file. I plan to standardise on the short names rather than full qualification, because they are shorter and already the majority form.

The behaviour stays the same. The call still passes LevelTypes.None, so LethalLib spawns the mob on no moon, and the per-moon weighting still comes from the MobSpawns entry. One file also drops its using block, LethalLib.Modules included. That file still has to resolve Enemies and Levels some other way, probably through project-wide global usings. A clean build of every mob file is the real test.